The HEVC intra encoder cannot make rate-distortion decisions for the transform tree. It has no way to price a bin such as cbf_luma from the current CABAC context state without actually coding it. It should compare distortion plus lambda times estimated bits when choosing splits and leaves.

The CABAC encoder already has a private table, BitsJeZustand, built by BaueBitsJeZustand. It holds estimated bits per state index, with column 0 for the more probable value and column 1 for the other one. Nothing outside the class can read it, though. The new RD leaf computation in the intra encoder needs to add the cost of cbf_luma (context 1 at the root, otherwise 0) to the bits of the residual block. I'll add a small internal static helper that takes a HevcCabacContext and a bin. It picks the column by comparing the bin with ValMps and indexes by StateIndex. It must not touch the context, because estimation happens before the real encode in SchreibeRdBaum. If it updated the state, the written stream would drift from the estimate.

I could expose the whole table instead, but a helper keeps the MPS/LPS column logic in one place. A test should pin down two things. First, the estimate for the MPS bin is lower than for the LPS bin in a skewed state. Second, the context's StateIndex and ValMps are unchanged after the call.